Several geometry helpers in the DraveRa.Core namespace use single-letter or misleading local names, which makes the math hard to follow and check. Examples are x, y, d, o, e, a, n, u, s and m in the quadratic curve generator, flat and flon in the angular distance helper, tan1, tan2, va1, vdeg and vrad in the polar triangle area helper, and a loop counter called point in the centroid loop. The locals should be renamed so each states what it holds: latitude, longitude, span, colatitude and so on. This is a readability cleanup only. Every method must return exactly the same results as it does today.

The code works, but reading it means decoding it. In QuadraticCurve, the endpoints are first copied into tuples with a lon field, even though the parameters use lng. They are then copied again into x, y, d and o. The loop computes e, a, n, u, s and m, and nothing says that u is the interpolated latitude, s is the interpolated longitude, and m is the perpendicular bulge. The distance helper calls its radian deltas flat and flon, and flat reads like the adjective. The polar triangle helper names colatitudes tan1 and tan2, then stores the result in vrad just to return it on the next line. The centroid loop uses point as an index next to j, which suggests it holds a coordinate.

My plan is to rename only and keep every expression in the same order, so that floating-point results stay bit-identical. Rewriting formulas into forms that are equal on paper, for example by folding the repeated (toLng - fromLng), could change rounding. So I leave the arithmetic as it is. In QuadraticCurve I drop the origin and target tuples, read from.lat, from.lng, to.lat and to.lng directly into fromLat, fromLng, toLat and toLng, and rename the loop values. e becomes span, a becomes halfSpan, n becomes offset, u becomes lat, s becomes lng and m becomes bulge.

The subtle part is that e and a are reassigned partway through the loop body. They first hold the longitude span and then the latitude span. I keep that reuse of span and halfSpan rather than adding separate variables. That keeps the change small and the order of operations unchanged, but it means the name span covers two axes. The second use, span * t - span + halfSpan, has to stay inline exactly as it is, and the branch on fromLng < toLng keeps its strict comparison.

There is one scoping hazard. lat and lng become loop locals inside a method whose parameters are tuples with lat and lng element names. C# only reaches those as from.lat and to.lat, so there is no conflict. In CentroidOfPath the loop body already declares lat and lng, so renaming point to i does not clash. i must replace point in five places: the initializer, the condition, the increment, the ElementAt call and the j = i assignment at the end. Missing any of them breaks the build, or it captures the wrong index if some other i is in scope, which I should check.

For the distance helper, flat and flon become deltaLat and deltaLng. In PolarTriangleArea, tan1 and tan2 become colat1 and colat2, since each is π/2 minus the latitude. va1 becomes tanProduct, vdeg becomes deltaLng since it is already in radians, and the vrad temporary is inlined into the return. Inlining a single assignment does not change evaluation order. These are private locals, so no callers or public signatures change.

To verify, tests should pin exact outputs from before the rename. For QuadraticCurve, that covers a case with fromLng < toLng and one with the reverse, to exercise both bulge branches, along with the default segments, factor and digits. The endpoints at t = 0 and t = 1 should be checked too. Angular distance and the polar-triangle-based area should match recorded values for a few coordinate pairs, including equal longitudes. The centroid of a simple square should be covered as well. Exact equality, not a tolerance, is the right assertion here, because any drift would mean the rename accidentally changed the math.